Chart code across the charting and drawing modules reaches the application context through the `CurrentContext()` call on `AppHost.AppContext`. That context is now meant to be reached through a single shared accessor. The chart code should use that one access path everywhere, so every caller resolves the same context the same way.

In this file, two places call `AppHost.AppContext.CurrentContext()`. One is the rights check that decides whether protective orders and prices may be changed from the chart, which reads `.Cache` and calls `IsFunctionAllowed("PROTECTIVE_ORDERS")`. The other is `DescriptionText`, which reads `GetSettings().IsQuantityInLots` to decide whether the quantity is multiplied by the instrument's `LotSize`. I am switching both to the `Instance` property. I am not adding a local wrapper or caching the context in a field, because the other chart files are making the same direct substitution, and one consistent path is the point.

Behaviour should not change, as long as `Instance` returns the same object that `CurrentContext()` returned. I still need to check that before relying on it, especially for timing at startup. Every other `CurrentContext()` caller in the project has to be converted as well, including the `DateCache`, `GetSettings` and time-zone call sites. Tests should pin down that the protective-order rights check is unchanged and that the description's lot-versus-unit quantity stays the same.